When an animated rotation finishes, the final step that fixes the image at its target angle runs while the animation is still listed as in progress. That step can then treat the rotation as ongoing and go wrong. Completing an animated rotation should leave the image reliably drawn at the requested angle.

Today the Completed handler for the spin removes the temporary RotateTransform `rt` from the image's TransformGroup. It then calls `_rotate(toAngle, true, 0)` so the duration-0 path redraws from a bitmap already turned to `toAngle`. Only after that does it remove `anim` from `_rotationAnimControllers`. So while that duration-0 call runs, the controller entry for the finished animation is still present. The comments only say the entry is removed under the same key it was added with. I haven't rechecked exactly how `_rotate` reacts to that, so the exact failure still needs a look.

The fix is to take the entry out of `_rotationAnimControllers` first, under the same `anim` key it was added with, and only then call `_rotate`. After that, `ProcessFIN(Callbacktrans)` runs as before. The other rotation variants, `_rotate2` with `_rotationAnimControllers2` and `_rotate3` with `_rotationAnimControllers3`, have the same ordering, so they need the same swap. Their comments should say why the order matters. A test should complete an animated rotation and assert that the controller collection is already empty when the duration-0 call starts. It should also check that the picture ends as a bitmap rotated to `toAngle`.